The tooltip code uses confusing local names. The loop over a card's explained effects deconstructs each pair into PascalCase locals (Heading, Detail), which read like properties or types. The stylebox override helper's generic parameter is called STheme, which hints at a theme type even though it is just a Control. Rename these so the code reads clearly. Behavior must stay exactly as it is.

Today the foreach over card.ExplainEffects() deconstructs each tuple into Heading and Detail. Those are capitalised like members, so it is easy to misread them as fields or tuple element names. The adjacent comment also talks about "headings and details". The extension method WithStyleboxOverride takes a generic STheme constrained to Control. The name is unclear. It suggests a Theme or style type, but the only point of the generic is to hand back the caller's concrete control type so the call can chain into AddChild. The doc comment already says that.

I'll rename the tuple locals to camelCase term and meaning and update the comment to match. I'll rename the generic to the conventional T. Renaming a method's type parameter doesn't affect callers that rely on inference. Explicit type arguments would still compile under the new name, but I'd still grep for WithStyleboxOverride< to be sure. The BBCode string keeps the same concatenation and colour tag, so the output text is unchanged. Brackets in the values are still inserted raw, as before. No new test is needed; existing tooltip rendering should behave identically. At most, a check that the label text for a known effect is unchanged.